When the new licence list is turned on (AllowNewListLicence = "1"), its window opens but stays empty: the WPF host that should show the licence list has nothing in it. The licence list should actually appear in that window, with the same data and controls the online licencing module uses, so users can see and manage their licences in the new view.

At the moment LicencesControlWPF sets up an ElementHost, adds it to Controls, and sets its Name and Size, but never gives the host a child. The summary comment explains why: the WPF view PrilaDex.OnlineLicencing.ViewLayer.Views.LicencesControl takes a synchronisation object and four controls from the licence container in its constructor, and this class has no access to them. I don't want to build those dependencies by hand here, because that would duplicate how the online licencing module wires things up and could drift from it.

The online licencing side, FOnlineLicencing, already resolves things through FServiceLocator. So I'll ask FServiceLocator.GetInstance for the LicencesControl view and set the result as m_Host.Child at the end of the constructor. That requires importing Lorvomex.Common.Defs and rewriting the summary so it no longer says the host stays empty. One risk is that the locator might not have the container registered when the window is built, for example if online licencing hasn't started yet. I still need to check what GetInstance does in that case. A test should open the control with the flag on and confirm that m_Host.Child is a LicencesControl.